When a subscribed attribute changes, the data mapping source does nothing with the change: none of its mapped targets receive the new value. Each change should reach every mapping attached to the source. If one mapping fails, the failure should be reported to the mapper, and the remaining mappings should still be updated. Without this, live mapping never delivers data changes.

Today the data-change handler in UADataMappingSource only checks that the event's state is a UAClientMapper, and then returns. Nothing is forwarded to the mappings. The Mappings property also has a weak spot. It casts base.Mappings directly to IEnumerable<UAClientDataMapping>, and its own comment admits that any other mapping type "fails when enumerated". Its ensures call also has no type argument. I want to fix the handler to fan out the change, and I want Mappings to become an element-wise Cast<UAClientDataMapping>() with a typed EnsuresNotNullResult. That needs System.Linq.

In the handler I take the mapper from eventArgs.Arguments.State, and I use the event args as a UAAttributeDataResult. Then I call SetResult on each mapping. I enumerate a ToList() snapshot, because a mapping's target could map or unmap things during the callback and change the live collection. Each SetResult call gets its own try/catch, which passes the exception to mapper.RaiseUpdateFailure together with this source. A single exception around the whole loop would abort the rest, and I don't want that. UAClientDataMapping.SetResult itself is being filled in elsewhere, so I rely on it to do the per-kind conversion.

A test should cover these cases:
- A source with several mappings where one throws: the others still get the value, and exactly one update failure is raised naming this source.
- A source with no mappings: nothing happens.